The definition library no longer builds. The hierarchy code that creates a Grasshopper document from a snippet group, and the code that works out a document's content for its git SHA-1, call helpers with argument names and enum paths that no longer match those helpers. Inside the hierarchy namespace, a plain `Extensions` reference is probably no longer clear to the compiler. I need these call sites to compile again and to behave exactly as before, so snippet documents and content hashes stay stable.

Right now the snippet branch calls `SnippetUtilities.FillDocumentWithSnippetObjects` with named arguments `snippetObjects`, `doc` and `snippetGroup`. The hashing path calls `ToContentForGitSha1` with `documentId` and `logger`. These names probably no longer match the method declarations, so the build fails. The same path also reaches `HopsParamsGuidsAction` and `DocumentIdsAction` through a bare `Extensions.` prefix. Inside `DefinitionLibrary.Hierarchy` there is also a `public static class Extensions` in the project, so the short name can bind to the wrong class. I'll qualify it as `DefinitionLibrary.Extensions`, which is the form already used elsewhere for the same `ToByteArray`/`DeserialiseToGhDocument` round trip. A using alias would also work, but it adds a second way of spelling the same thing.

For the named arguments, I'll keep them named and use the declared names: `originalObjects`, `targetDoc`, `referenceGroup`, and `originalDocumentId` with `Logger`. The capitalised `Logger` is unclear, but I have to match whatever the declaration uses. Switching to positional arguments would hide a reorder of the parameters, so I'd rather not. The values passed stay the same: Unchanged when serialising, then UseOriginal and Nullify when deserialising, and the canvas id comes from the revision's `OriginalDocumentId` when there is one. A test should check that the hash content uses that id with and without a revision, and that a snippet-built document still holds its objects under the assigned DocumentId.